The comments in ActionLogService still say the elevated helper gets its data directory from a `--telsavoDataDir` command-line launch argument. In fact the parent puts `telsavoDataDir` into the pipe request it sends. Anyone checking how that value can be forged is pointed at the wrong channel. The documentation should describe the request parameter, and the file should be tidied of leftover clutter.

The summary on the data-directory handling and the validation doc both describe `--telsavoDataDir <path>` as a launch argument passed on the command line. The client side shows otherwise. ElevatedHelperClient injects the active data directory into `request.Parameters` when the caller has not supplied one, and it never overwrites a value the caller did supply. So the value reaches the helper inside the framed pipe request, not through argv. The validation doc exists to guard against a forged value (CWE-250), so it needs to name the real channel: a forged request parameter.

I'll reword both comments to call it the `telsavoDataDir` request parameter and drop the `--` prefix. The isolation-root note is a plain `//` comment but wraps AppData\Local and ProgramData in `<c>` tags, which do nothing outside XML docs, so I'll remove the tags. I'll also drop the `System.IO.Compression` import, which probably no longer has a user in this file; I'll confirm that with a build.

The client currently spells the key as a literal in two places. It should use the parameter name that ActionLogService exposes, so the two sides cannot drift apart. None of this changes behaviour. A test should still pin that a caller-supplied data directory is kept, not replaced by the injected one.